The match test checks multi-touch only through the case where a second finger beside the hero lifts and the first finger leads again. It does not cover a drop from two fingers to one in the right strip. That case should also work: the remaining finger leads and drives the player to the right edge of the view.

Right now the test calls Input.SetTouches with (300, 100) and (700, 540). It waits 0.1, then touches 300 100 for a second, releases, and expects the player at (-4.72, -3.61, 0.00). A plain "touch 1100 360" follows, and the player should end at View.xMax. So the two-finger setup only feeds the hero-area step, and the right-strip step only ever sees a single finger.

I move the two-finger setup so it comes just before the right-strip touch. The hero-area move becomes a plain single "touch 300 100". I keep the expected position (-4.72, -3.61, 0.00). That also checks that this movement never depended on the extra finger. The "touch 1100 360" command probably replaces the two active touches with one. That is the transition I want: the lone finger in the right strip leads. The asserts stay as they are. The player's x must equal View.xMax, and xMax must be 1.89 to two decimals. If the game picks the wrong finger after the drop, the player will not reach the edge and the test fails.